The customs office code property ("Код таможенного органа") rejects valid 5-digit and 8-digit codes during validation, while 2-digit codes pass. Any code of exactly 2, 5 or 8 digits should be accepted, and anything else rejected, so valid declarations are not refused.

The `RegularExpression` on `CustomsCode` is currently `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors. As I understand the DataAnnotations attribute, it takes the first regex match and treats the value as valid only if that match covers the whole string. Alternation is tried left to right, so for "12345" the first match is just "12". That match is shorter than the value, so the code fails. Likewise, a plain `IsMatch` elsewhere would accept any string that merely contains two digits. Anchoring with `^(?:...)$` makes the engine backtrack into the longer alternatives until the full value matches. The non-capturing group keeps the anchors applying to every branch. I prefer this to reordering the alternatives longest-first, because reordering still fails to reject values like "123" under a contains-style check.

The same unanchored pattern appears on customs office code properties across many model namespaces. The similar commodity-code and station-code patterns have the same problem, so they all need the same fix. A test should check that values of 2, 5 and 8 digits pass. It should also check that 3, 6 and 9 digits, and digits with surrounding text, fail.